The activated-products page model still takes its credentials from the old session accessor on the settings service. It uses `GetSession()` when loading activated products, when building the product-list cache key, and when deregistering a serial key. The rest of the app now authenticates with the access token obtained from the token service and keeps it in settings. This page should use that same token for its product and serial-key calls, so those calls authenticate the same way as the other pages after login.

Right now this page model passes `settingsService.GetSession()` in four places. It goes to `productService.UnRegisterSerialKey` when a serial key is deregistered, and to `productService.GetActivatedProducts` when the list is fetched. It is also concatenated into the cache URL built from `ProductionProductListUrl` and `Product_ActivationList_Url`. Elsewhere, callers are moving to `settingsService.AuthAccessToken`, which the init flow fills from `nopAuthService.GetToken`. Other page models that still read `GetAccessToken()`, `Token` or `GetUserInfo()` are being switched to it as well. This file is one of the holdouts.

The service calls are a direct swap to `AuthAccessToken`. The cache key needs care. The comments say the key built in the cache-writing method has to match the one in `GetProducts`, or the two read and write different entries. So both URL constructions must change together, and I won't factor out a helper here. A side effect is that previously cached lists keyed by session become unreachable and will simply expire after their 30 days. On a non-mobile platform the list always comes from the cache and is never fetched, so the first read after this change probably returns null. That path may still need a look.

A test should check three things. Both cache-key builders produce the same string for a given `AuthAccessToken`. `GetActivatedProducts` and `UnRegisterSerialKey` receive that token. A null result from deregistration is still treated as a connectivity failure, not sent to the exception path.